OnSceneReady in LoadTestManagerNormal copies loadSceneTime and totalSceneTime into throwaway locals with unclear names before setting their text. This makes the method harder to read. I want the method cleaned up so it reads plainly. The displayed times and their invariant-culture formatting must stay the same.

Right now OnSceneReady stores loadSceneTime in tMP_Text and totalSceneTime in tMP_Text2. It then sets .text through those locals and later calls ForceMeshUpdate on the fields themselves. The locals are only aliases of the same TMP_Text references, so they add nothing. Mixing aliases and fields in one method is confusing. The names are unclear and suggest someone did not care about this code. The simplest fix is to drop both locals and assign to the fields directly, which matches how ForceMeshUpdate is already called.

Behaviour must not shift. Load time still comes from m_timeOnStartLoad and total time from m_timeOnStartUnLoad. Both are divided by 1000.0 and formatted with CultureInfo.InvariantCulture, so 2500 ms still shows "2.5" with a dot. The method still reuses totalMilliseconds for both values. I keep that because it is clear enough and renaming it is not needed. Only this file is changing, and other files probably need their own look for similar aliasing. A test could check that both labels show invariant-formatted seconds after OnSceneReady runs.